The amortisation schedule loop in the loan service copies the loan's term count, rate and monthly payment into local variables before it starts. These copies are never modified, so they duplicate state and make it unclear which value is authoritative. The loop should read these values straight from the loan entity, and the schedule it produces must stay exactly the same.

Right now the method computes loanEntity.MonthlyPay through Formula.GetMonthAmount. It then caches TotalTerms, Rate and MonthlyPay in the locals totalTerms, rate and monthamout. Each iteration computes the interest from the running balance times Formula.GetMonthRate(rate). The principal share is monthamout minus that interest, and the balance is reduced before the next month. None of the three locals is ever reassigned, so they are pure aliases. One of them is also misspelled. I'll drop them and refer to loanEntity.TotalTerms, loanEntity.Rate and loanEntity.MonthlyPay directly. The balance local has to stay, because it really changes each month.

The one thing to check is that nothing in the loop body changes the entity's TotalTerms, Rate or MonthlyPay. The body only adds to MonthlyPayCollection.BaseCollection, so the loop bound and the per-month figures stay the same. If those are plain properties, the extra property reads cost nothing that matters. A test should build a loan with a known amount, rate and term, then check the schedule. It should confirm the number of entries, the first month's interest, the principal in each entry, and that the final balance comes out near zero.